The formula builder quotes member names by calling the spreadsheet quoting helpers as if they were methods on string. Those helpers are no longer meant to be used as string extensions; they should be called as plain static functions of SpreadsheetCommon. The formula code needs to follow this so it keeps compiling, while the formulas it produces stay exactly the same.

Today the formula builder quotes text through extension-style calls on strings. XL3Member quotes each member with MakeStringForFormulaFromQuotedString and keeps at most the first 28. The lookup and XL3FlexMember branches quote the single comma-separated list from MakeCommaSeparatedMemberList. The member-text routine calls MakeStringForFormula when quoteString is set. The helpers are probably becoming ordinary static methods on SpreadsheetCommon, perhaps so they stop showing up on every string. If so, the extension syntax no longer resolves and every call site here breaks.

The fix is to call SpreadsheetCommon.MakeStringForFormulaFromQuotedString and SpreadsheetCommon.MakeStringForFormula directly and pass the string in. I'm not adding a local wrapper or a fresh extension, because the point is to drop the extension form everywhere. The call order and the Take(28) stay the same, so members past the 28th are still silently dropped. The lookup and flex lists stay uncapped.

Other callers of these helpers across the project probably need the same edit, and that needs a search. A test should pin down that the formula text does not change. It should cover an XL3Member call with more than 28 members, and a lookup and a flex formula with members containing quotes and commas. It should also cover member text with and without quoteString.